When I pick "Netwerk scannen naar meter..." from the menu and the scan finds no meter, the app loses the meter address it already had and its live updates stay stopped. A failed rescan should keep the old address and carry on updating. Also, at first start with no stored address, the regular updates should not overwrite the scan's status text.

Right now the auto-scan menu handler stops `_updateTimer`, clears `IpAddress` in memory and awaits `InitializeApp`. If nothing turns up, the setting stays empty and nothing restarts the timer, so the app sits idle without an address. I'll save the old value before clearing it. Once the scan returns with an empty address, I'll put the old value back and start the timer again. I won't save it, because the stored value was never overwritten. If there was no old address, nothing gets restored. In the constructor, the timer currently starts no matter what. I'll start it only when an address exists, so that its ticks can't overwrite the scan status. That means the manual entry path, which sets and saves `IpAddress`, also has to start the timer now. Whether `InitializeApp`'s own success path starts the timer still needs a check.

The test should drive the real menu item, not call `InitializeApp` directly. It should pump messages until the timer is enabled and then check several things. The "EvneVia - Scan" dialog appeared. The status label reads "Geen apparaat gevonden". The address is back to `MeterUrl`. The timer is running again.